The walkie-talkie currently checks the hand with a bare HandState.Holding. This does not match the hand states the rest of the game uses now, so the radio is judged against the wrong state. The walkie-talkie should treat the hand's normal put-away, closed state as the one state that does not block it. Its blocking checks should then agree with the other systems that gate on the hand.

In WalkieTalkieManager the walkie-talkie has two checks. The blocking check returns true when TestingHand.Instance exists and its CurrentState is not HandState.Holding. The readiness check needs TestingHand.Instance to be null or its state to equal HandState.Holding. Both refer to an unqualified HandState with a Holding member. Across the codebase, callers used different names: TestingHand.State.InHand, TestingHand.TestingState.Normal, HandState.Default, HandState.Idle, HandState.Locked. They are converging on the nested enum TestingHand.HandState, with Closed as the idle state that lets world interaction go ahead. So I qualify the enum and use Closed in both places, matching the shopping cart, storage box, input router and HQ wall selection.

The two checks must stay mirror images of each other: blocked when the hand is not Closed, ready only when it is Closed or absent. The null-instance paths stay as they are. IsTransitioning is not part of either check here, and I am not adding it. A test should confirm that the radio is blocked in every non-Closed hand state and usable when the hand is Closed.